After exiting a match back to the start screen, the game can be left with a time scale other than 1. Starting a new mode can also fail to advance game time after the guide's Start button. A fresh mode should always begin at normal speed. Game time should stay at zero while the intro guide is up, and it should start counting once play begins.

BaseGameMode.Awake sets _isPause and zeroes _gameTime, but it never touches Time.timeScale. A scale left changed by an earlier pause or menu therefore carries into the next mode, and into UIStart after "but_Exit". The fix is to reset Time.timeScale to 1 in Awake, next to the other start state, and to note that in the summary comment. I also want to check the title flow. Today the title's Play callback opens UIGame and calls Reset before Instance.StartGame. Reset probably depends on state that StartGame sets up, so I plan to call StartGame first and then open and Reset UIGame.

The tests should pin this down. After exit, UIStart is shown and Time.timeScale equals 1. In endless mode with guid 0, waiting about 2 seconds on the guide leaves m.gameTime at 0. After pressing but_Start, the guide closes, guid becomes 3, and after a similar wait gameTime is above 0. Other modes and the callers of the title flow still need a look.